Several components, Input among them, each carry their own copy of the logic that watches an ObservableCollection assigned to DataSource and pushes the whole data source to the browser whenever it changes. The copies differ in small ways and are easy to get wrong. The behaviour should be defined once and shared, with no visible change for users.

In Input today, the DataSource setter detaches DataSourceCollectionChanged from the previously watched collection, stores the new value if it is an ObservableCollection<object>, and attaches the handler. The handler resends this.DataSource through JSRunner.SetPropertyValue, and Dispose detaches it. The same field, handler and Dispose cleanup are repeated with minor variations in other components. Some use ObservableCollection<dynamic>, which is the same type as ObservableCollection<object> at runtime. Some call SetPropertyValue<object> and others SetPropertyValue<IEnumerable<Object>>. Input's setter does not reset the field to null before reassigning it. I want one WatchDataSource(collection) on the shared base, probably BaseComponent, that each setter calls with value as the observable type. Passing null when the value is not observable must detach the old handler.

The helper cannot call each component's typed getter, so it has to resend whatever "dataSource" value is stored when the change fires. I need to check that this serializes the same way the per-component calls did. Cleanup in Dispose has to move into the base as well, and the base's Dispose needs a look to confirm it runs. Reassigning the same collection must not attach the handler twice. Tests should cover these cases: mutating a watched collection pushes the data source once; after reassignment or assigning a plain list, the old collection no longer pushes; and after Dispose, nothing is sent.